The Obtenir_Propriete_Variable action has two problems. It declares no target compatibility, because it uses the enum's default value. Its error-resolution handler also never fires for compilation errors such as BC30451. The action should be marked compatible with all targets and should resolve these errors, the same way its sibling actions are meant to.

Right now the constructor sets TargetCompatibility to default(Compatibility). That is whatever the zero value of the enum happens to be, not a deliberate choice. In the resolve handler, the check compares errorToResole.Type against Erreur.ErrorType.Error. A BC-numbered error is a compiler diagnostic, so the branch that tests ErrorNumber == "BC30451" probably never matches the errors it was written for. The sibling actions Obtenir_Fenêtres_Ouvertes and the one that used Compatibility.AllVersions are being switched to Compatibility.All and ErrorType.Compilation. I'll align this file with them instead of keeping a local variant.

I'll set Compatibility.All explicitly and test for ErrorType.Compilation. The code inside the branch stays the same. I still need to check whether other Obtenir_Propriete_* actions, or any other action that uses Error, ERROR or AllVersions, need the same edit. A test should build an Erreur with Type Compilation and number BC30451 and confirm that the handler takes that path. It should also check that the constructed action reports Compatibility.All.